The flow-chart painting code no longer builds against the shared types. It still expects the old `GraphicsMgr` anchor enum, the old EasyTrac state names and older block-type names, all of which have been replaced elsewhere in the project. The painting code needs to use the current anchor values from `LANTALOR.Net.Utilities`, the current `EasyTracStates` members and the current `BlockType` members. Hover hot spots, connector labels, monitor-mode fill colours and block shapes should keep working under the new names. Until then the editor cannot be compiled or run.

Right now this painting code leans on three vocabularies that have moved. Anchors come in through `using GraphicsMgr` and are written as bare `Anchor.None`, `Anchor.Inside`, `Anchor.RightSide`, `Anchor.TopSide`, `Anchor.LeftSide` and `Anchor.BottomSide`. The EasyTrac code paths use `EasyTracStates.None` and `EasyTracStates.Partial`. The block dispatch and hot-spot shapes test `BlockType.Select` and `BlockType.Assign`. The sibling files in `LANTALOR.Net.FlowView` are already being moved to `Utilities.Anchor`, the new `BlockType` names (`DoLoop`, `Begin`, `Message`, `Calc` and so on) and the new state names. This file has to follow, or the project will not compile.

For the EasyTrac states the mapping is direct. I reset the shared `_easyTracCellSegments` buffer to `Off` instead of `None`, and I use `Off` for the per-segment default and in `FCE_Paint_GetSegmentEasyTracState`. In the monitor-mode fill switch, `None` becomes `Off` and `Partial` becomes `Sometimes`. The comments there still describe the same behaviour: "can not determine" falls back to `Product_BlockFillColor`, and "Toggle green/red" uses `EasyTracSometimesBlockFill`. `Always` and `Never` keep their names.

For anchors I drop the `GraphicsMgr` import and write every reference as `Utilities.Anchor.X` instead of importing and using a bare `Anchor`. This class probably derives from a WinForms control. If so, a bare `Anchor` inside it would bind to the inherited `Anchor` property, not to the enum type. Qualifying each use avoids that ambiguity, and it matches how the other FlowView files are being written.

The member mapping is not a rename-for-rename. In `FCE_DrawHotSpots` I map the five cases as follows:
- the in-zone case becomes `BlockTop`
- the right hot spot becomes `BlockRightBottom`
- the former top case becomes `BlockRight`
- left becomes `BlockLeft`
- bottom becomes `BlockBottom`

The early-return guard and the `_inProcessSegmentStart.Anchor` check keep `None`. The connection-label test on `rightC.SourceAnchor` also uses `BlockRightBottom`, which stays consistent with the hot-spot case that draws the bottom-right arc. The inline comments ("Inside HotZone", "Top Size") still carry the old wording. They are worth revisiting, but the code behaviour is what matters here.

For block types, `Select` becomes `DoLoop` and `Assign` becomes `Begin`. That applies in the top and bottom hot-spot shape tests, in the `COneDestinationBlock` case of the left hot spot, and in the block-drawing switch. So `DoLoop` still gets `DiamondBlock_OneDestination` and `Begin` still gets `SquareBlock`.

The other files pair `DoLoop` with `Begin` in a different grouping, and I keep the pairing this file already had. I still need to confirm that both new members exist in `BlockType`. I also need to confirm that no leftover switch case in this file duplicates one of them once the renames land, because the compiler would reject a duplicate case label. I should also check that nothing else in this file still needs `GraphicsMgr` once the using is gone.

A test should pin down several things. Each hover zone on `COneDestinationBlock` and `CNoDestinationBlock` cells should still draw the expected hot-spot path with the in or out pen, including the multi-row offset by `rowSpan`. `DoLoop` and `Begin` blocks should render as a diamond and a square respectively. In monitor mode, blocks in `Off`, `Always`, `Sometimes` and `Never` should take the right fill colour. A right-side connection from a `BlockRightBottom` source should be labelled at `BottomRightConnectorStart`. At minimum, the solution should build cleanly with no remaining reference to the old enums.